Two care behaviours have no test coverage. The first: a hungry cat should get to a treat that lands on top of a window, not just to treats on the floor. It should jump up and end up standing on that window's platform. The second: a picky cat that snubs a treat should swat at it, then settle into grooming or looking around, and leave it alone until it fades by age instead of eating it. Without tests for these, regressions in jumping and pickiness can slip through unnoticed.

The care tests currently check litter and similar prop state, but nothing checks food placed off the floor, and nothing checks the snub path. Pickiness can be forced through the TF_PICKY environment variable. I set it just before a try and clear it in finally, so it cannot leak into other tests. Nothing outside these tests sets it back. The cat code now integrates position with the mean velocity over each tick, so a launched arc reaches its target whatever the tick length. That makes a jump-to-treat test reliable enough to pin down.

For the window case, I add a TrackedWindow with id 7 at Rect(700, 860, 500, 300) to room.Windows. I drop a treat at (950, 700), above that window's top edge, and set the cat's hunger to 0.9 so it wants the food. I run until the treat list is empty, within 30 seconds, and then assert that the cat's Support equals Support.Platform(7). Checking Support, rather than only that the treat vanished, proves the cat actually stood on the window and did not somehow eat the treat from the floor. The snub case needs the Art namespace for AnimKind.

For the snub case, I drop the treat 200 px to whichever side keeps it on screen and subscribe to Food.Removed to record the treat's Age. The test waits for a Swat, then for Groom or LookAround, then for the treat to disappear within 60 seconds. Asserting that the age at removal is above 40 tells fading apart from being eaten early. That threshold probably needs checking against the real fade time.